When the database service cannot be reached, a query only logs the error. The status bar still gets a "finished" signal as if the query had worked, so users cannot tell a failed query from an empty result. A failed query should log the failure, return no tables and never report Finish. Exporting before any query should likewise save no report file.

Today `GetRawData` catches its own exceptions and only traces them. `BuildWBBST` therefore goes on past it and raises the Finish status event after Begin, even when the connection failed. The existing test, `QueryLogsAndAnswersNoTablesWhenTheServiceCannotBeReached`, points `INTEX_DB` at a closed port. It checks only that the result has no tables and that the trace log mentions `GetRawData`, so it cannot see the false Finish. Once `GetRawData` rethrows after logging, the Begin/Finish frame is broken off on error. The catch around the call in `BuildWBBST` probably still swallows the exception, so the empty-tables assertion should still hold. Letting the exception escape `BuildWBBST` would push the failure onto every caller, and that is not wanted here.

I am renaming the test to say what it now pins down, and it needs to watch status events. I subscribe an `Action<string, StatusEventType>` to `EventDispatcher.Instance.StatusChanged` and collect the types raised. Then I assert that `StatusEventType.Finish` is absent, while keeping the log and empty-tables checks. The dispatcher is a singleton, so the handler must be removed in the `finally` block next to the trace listener and the restored `INTEX_DB` value. Otherwise it leaks into other tests. I do not assert that Begin appears, because only the missing Finish matters.